In the grid key-press handler of this invoice form, the current column's key is held in a local named `str`. That name says nothing about what the value is. The same value decides the switch on columns, is passed to the products list dialog, picks the column to move back to, and gates the "code not found" message, so a reader has to trace it back to learn what it holds. The variable should have a name that tells the reader it is the column key, and the behaviour should stay exactly as it is.

The handler reads `gridEX1.CurrentColumn.Key` into a string local called `str` and uses it in four places. It is the switch expression that branches on column keys such as "Price" and "Few". It is the first argument to the `Lists.ProductsList` constructor. It indexes `gridEX1.RootTable.Columns` to choose `gridEX1.Col` when the "FewOneAtInvoice" setting is on. It is compared with "ProductCode" before showing the not-found message box. All of this happens in one long method, and by the time the reader reaches the later uses, `str` carries no hint of where it came from. I am renaming it to `columnKey` and updating every use. I am keeping a single local rather than calling `gridEX1.CurrentColumn.Key` again at each site. The handler changes grid state, setting `gridEX1.Row` and `gridEX1.Col`, and probably opens a dialog before the later uses. Re-reading the property there could return a different column and change behaviour.

This is a pure rename, so no logic, string literal or argument order changes. The one thing to verify is that every occurrence inside the method is renamed and that no other local or field named `columnKey` is already in scope there. Beyond a clean build, a test would only need to confirm the same behaviour. Typing in the product code column should still open the products list for that column. After a product is added, focus should still return to the same column when "FewOneAtInvoice" is set.